The query rewriter produces broken SQL in two situations. It treats the letters "from" inside a column or table name as the FROM keyword, and it also rewrites a "from metadata where" that sits inside a query, which corrupts the temp-table rewrite. When the order-by field lists are empty, it writes "order by" with a stray or leading comma, or a bare "order by" with nothing after it. The rewritten queries should only act on the real FROM keyword and should contain a valid order by clause, or none at all when there is nothing to sort by.

Right now the loop that looks for "from" uses a case-sensitive IndexOf on the bare substring. A column such as "fromdate" or any identifier containing those four letters is taken as the keyword, and the split happens in the wrong place. The two Regex.Replace calls that insert " into #partial1 from " and " into #partial2 from " have the same weakness. They hit every occurrence of the letters, including ones inside words. They also rewrite an inner "from metadata where", which should stay as it is, because only the outer select is meant to become a SELECT INTO.

I will switch all three places to a whole-word match on "from". The search loop keeps its -1 contract by taking the match index when the match succeeds and -1 otherwise, so the code after it is unchanged. The replaces get a negative lookahead that excludes " metadata where" right after the word. I considered matching only the first occurrence. But the comments say every whole-word "from" should be rewritten apart from that internal case, so the lookahead keeps that behaviour and carves out just the one pattern. Matching stays case-sensitive, as before, so "FROM" is still never matched. That is the documented behaviour and not what this task is about. Note that \b treats an underscore as a word character, so "from_x" is not matched, which is what I want. The lookahead only catches exactly single-spaced "metadata where", so other spacing would still be rewritten.

The order-by side comes from formatfields returning an empty string for an empty field list. In the two-query combine step, the statement always gets " order by " + ob1 + " , " + ob2. Either list being empty gives a dangling comma, and both empty gives "order by  , ". I will compute both formatted lists first and add the order by clause only when at least one is non-empty. The " , " separator goes in only when both are non-empty.

In the multi-table branch, the loop appends a comma when x > 0 and the list is non-empty. So if the first list is empty and a later one is not, the text starts with a comma. The p2 list is always preceded by a comma, and when everything is empty the builder ends in " order by " with nothing after it. The builder probably has " order by " appended just before this loop. I'll check that, because the fix depends on it. The comma decision becomes whether the builder currently ends with " order by ", which gives a simple way to write no comma before the first non-empty list. After the p2 part, if the builder still ends with " order by ", I trim that suffix off so the clause disappears entirely. I'll also update the formatfields comment so it says callers leave out the comma around an empty result.

Checking EndsWith on sb.ToString() each iteration allocates a string, but these lists are short, so clarity wins. The trim uses the exact length of " order by ", so the literal has to match whatever is appended earlier.

Tests should pin down several cases. An identifier containing "from" is not split or rewritten. An inner "from metadata where" survives the #partial rewrite while the outer from is rewritten. For both the two-query and the multi-query paths, cover all order-by lists empty (no order by clause), only the first empty (no leading comma), only the last empty (no trailing comma), and all non-empty (unchanged comma-separated output).